The combat setup code in HeroCombat is hard to read. It logs a character's deployment by passing a string array to string.Concat. It checks for a missing idle object or skill level with double negations like !(x != null) and !(x == null). These forms make a simple intent look complicated, and they slow down anyone reviewing or changing combat deployment and skill-boost logic. The same clutter shows up in other classes. The wanted outcome is plain, idiomatic C# in these spots. Log text, null handling and boost detection must behave exactly as they do now.

HeroCombat builds the "X deploys to Y" verbose log line in two deployment paths. Both do it by wrapping three pieces in string.Concat(new string[] { ... }). The idleGO assignment guards on !(character.GetIdleGO() != null). The skill-boost loop tests !(skillNextLevel == null) before checking IsSkillAvailable, IsMove and whether the next level differs from the skill. None of this is wrong. It is just noise. Nested negations around null checks make a reader stop and flip the logic in their head, and the array-based concatenation hides what is only a three-part string.

The fix is mechanical. I replace the Concat calls with plain + concatenation of GetName(), " deploys to " and GetPositionName(cpos, false). The arguments and their order stay the same, so the logged text is identical, and the trailing true and "" arguments to CombatVerboseLog stay put. The double negations become direct comparisons: GetIdleGO() == null inside the null-producing branch, and skillNextLevel != null at the head of the boost condition. One edge case needs care. These are Unity objects, and == null on a UnityEngine.Object goes through Unity's overloaded equality, which also treats destroyed objects as null. Rewriting !(a != null) as a == null keeps the same operator family, so destroyed-object behaviour is preserved. I do not switch to "is null" or ?., because that would bypass the overload. Skill may or may not derive from UnityEngine.Object, and that still needs a look, but keeping ==/!= is correct either way.

The same cleanup is wanted elsewhere. Camp has its own string.Concat uses and explicit new Action(...) wrappers that can become method groups, and MansioUI has new UnityAction/new Action<Prop> wrappers. Those edits sit in their own files. To check the change, tests should pin the exact deployment log string, confirm that idleGO is null whenever animation is disabled or the idle object is missing, and confirm that canBoost only becomes true when a distinct, available, non-move next level exists.